Rope bubbles and rescue targets don't work when a level actually loads. A rope bubble never gets hung from its neighbour, so it can't swing free and settle when that neighbour pops. Rescue targets never receive landing spots, so they have nowhere to fly down to. Both pieces depend on the level's loaded event, but they seem to miss it whenever the loader builds them as part of the board. Both should work on levels loaded the normal way. I'd also like tests covering these and the other loader-built characters, the bees and the ladybug.

The rope component subscribes to LevelLoadedEvent in its Start. WoodstockEventHandler dispatches RegisterRescueTargetEvent from its Start. LandingTargetHandler starts listening for that registration in its Start. All three assume they are alive and wired before the level announces itself. That is not true for objects the loader creates while it builds the board. Unity runs Awake as soon as a component is added, but Start only runs before the object's first update. The loader builds the bubbles and then dispatches LevelLoadedEvent, so the event fires before any of those Start methods run. The rope never hears the event and never sets up its DistanceJoint2D. The rescue targets register too late to be included in whatever is computed when the level loads.

The fix is to move each of these from Start to Awake. The rope then adds its LevelLoadedEvent handler at the moment the loader attaches it. Each target dispatches its registration as its bubble is built. The landing target handler listens from its own Awake. I considered having the loader wait a frame before dispatching LevelLoadedEvent. That would change timing for every listener, though, and anything that already relies on the event arriving during construction would break. Moving the subscription is local and matches what the handlers actually need. I'll add a short comment on each Awake explaining why Start would miss the event, so nobody moves them back.

The ordering between the landing target handler and the targets still matters. Once registration happens in the target's Awake, the landing target handler must already exist and be listening. In the scene it presumably lives outside the board and is awake before the loader runs. That needs a look in the real scene setup. A target built before the handler would still go unregistered. For the rope, the bubble it hangs from must already have its view and Rigidbody2D when the rope's handler runs. The loader builds every bubble before dispatching the event, so that should hold. I also need to check whether these handlers remove themselves from the event service on destroy. Subscribing earlier doesn't change that, but it is worth confirming.

The rope test builds two bubbles the way the loader would, connects the rope bubble to its anchor, and dispatches LevelLoadedEvent. It asserts several things: the joint's connected body is the anchor's Rigidbody2D; the joint distance is the configured bubble size times the rope's SlackMultiplier; and the anchor counts as a leaf. Popping the anchor should block input, the joint should be gone one frame later, and input should unblock within 100 frames as the rope settles.

The rescue test creates the landing target handler first and lets a frame pass. Then it builds two targets and dispatches the loaded event. It checks that the two landing spots differ and that the first lies within the configured major radius horizontally and the minor radius vertically. Calling StartFlyDown through a child StartFlyDownHandler should bring the target to its spot within 100 frames.

The bees and ladybug tests pin down behaviour of the other loader-built characters, so a similar ordering slip there would show up. Popping a bees bubble should block input. Once the bees' particle listener completes its sequence item, remaining moves should drop by exactly one and input should unblock. A ladybug at the root should pop within 100 frames after a shot snaps next to it.